When a third person's menu is built by choosing a meal moment from yesterday, the bread in it, Volkoren brood, shows "Unknown" for ingredients and allergens in its details. The details should list the bread's real ingredients and its allergens, so people can see what they are eating and what it contains.

The test at this point already picks yesterday's lunch for a third person and lands on the "Same as yesterday" screen. Nothing there opens a copied item's details, so the test passes even though the bread's details, reached through the Info link, still say "Unknown". The copied item probably does not carry its product's ingredient and allergen data. The fix is in the production code that copies or looks up the item. The part I add to this test is the check that pins the outcome.

In the test I wait for "Same as yesterday", open Info on the first "Volkoren brood", and wait for its "Volkoren brood ==" header. Then I match the text after "(sneesn)": "Volkorenmeel, water, gist, zout" on one line and "Gluten" on the next, with whitespace allowed before each. I close with "X" and wait for "Same as yesterday" again, so the save step that follows starts from the same screen as before.